The data-access classes in the Membershop core hold the result of their database calls in throwaway names like n, i, val and b. Someone reading a method such as Insert, Delete, Update or ExistsByID has to work out what the variable means from the call beside it. The names should say what they hold, and say it the same way in every data-access class. Behaviour and return values should stay exactly as they are. This matters because these classes are copied and maintained side by side.

In the sale activity data-access class, the insert, delete and update methods store the integer from SQLHelper.ExecuteNonQuery in a local called n. They then return n > 0 ? true : false. ExistsByID starts a bool b as false. It sets b to true if the reader returned by SQLHelper.ExecuteReader yields a row, closes the reader, and returns b. Nothing here is broken. The trouble is that n and b say nothing, and sibling classes in Basic and Goods use n, i or val for the same value.

I'll rename the ExecuteNonQuery result to rowsAffected and the flag to exists. That is what they mean, and the same name can be used across all the data-access files. I'm tempted to fold the redundant ternary into a plain rowsAffected > 0. Some Goods classes already use that form. I'll hold back here so the change stays a pure rename that is easy to check. For the same reason I'm leaving the reader handling in ExistsByID alone, even though rdr isn't closed if Read throws. That belongs in its own change. Each rename is local to its method, so there are no shadowing or scope clashes. The transaction versus connection-string overloads stay as they are.

The other data-access classes need the same rename so the naming matches everywhere. That includes the Basic template, pay-type and category classes and the Goods classes, plus an UpdateStatus-style method. The rest of the project probably has more of the same pattern, and it still needs a look. There is no behaviour change to pin down with a new test. Any existing tests of insert, delete, update and exists results should still pass as they are. A clean build is the main check.